The command-line example that drives the game can't exercise anything that depends on the network, the server's game version or other installed apps. Today it always starts with the same online state and no installed packages, so flows like the offline indicator, version-gated behaviour or checks for installed apps can't be reached or observed. I want to start the example with a chosen server game version and a list of installed apps. I also want to switch the connection on and off while it runs, so those paths can be scripted and their output compared.

Right now the example's Main reads only --save and --screen from its arguments, in pairs. It resets the host, sets the screen, registers the scenes and starts scene 0. Then it loops over commands: wait, click, tap, drag, back, show and quit. Nothing touches the stubbed GameSparks server version, the host's list of installed packages or the InternetConnection availability. So every run sees one fixed environment.

I'll keep the same pair-parsing loop and read a --server-version value and any number of --installed values, collecting the latter into a list. Both are applied after Host.Reset, because the reset probably clears host state. They also go before Scenes.Register and Host.Start, so scene 0's scripts see them from their first frame. The version is only set when one was given, which leaves the stub's default otherwise. Connectivity has to change during a run, not only at launch, so it fits better as a command than as a flag. "net on" makes the connection available and anything else turns it off, followed by a Host.Step so the change is picked up. The usage line needs the new command too.

For a run to show the effect, the snapshot has to print the connection indicator as shown or hidden, measured against its rest height. That rest height moves into a shared constant in the scene setup. A test should start with --installed and --server-version, send "net off", check that the indicator reads shown, then send "net on" and check that it goes back to hidden.